On Mono, a DataGridControl whose data source is an empty DataView that only gets its table later (strKala sets it in its form's Load handler) never moves its current cell again. Setting CurrentCell, calling FocusCell, changing the list's Position or clicking a row all leave the grid on its first row. This breaks every form that selects or edits a row other than the first. Tests have had to work around it by keeping the item under test as the only row. The grid should follow position changes on Mono the way .NET's grid does.

Today DataSource's setter sorts out the data member and hands the source to the base DataGrid, and nothing watches the list's CurrencyManager. When a DataView that was empty gets its Table, the manager raises PositionChanged before ItemChanged. Mono's DataGrid reacts to the position by moving its current cell to a row it has not read yet. That fails, the view swallows the error, and the grid's private flag setting_current_cell stays true. Every later move sees that flag and does nothing, so the grid is stuck.

I can't change the order in which the manager fires its events or how Mono's grid reacts. What I can do is reach the manager before the grid does. I will subscribe my own handlers to the CurrencyManager for the current source and member. On PositionChanged, if the manager is the grid's ListManager, has rows and the flag is not already set, I check whether the grid knows the last row by calling GetCellBounds(Count - 1, 0). An IndexOutOfRangeException means the grid has not read the rows yet. In that case I set setting_current_cell through reflection and remember that I am holding the move, so the grid's own handler skips the doomed move. On ItemChanged, which comes right after and makes the grid read the rows, I clear the flag if I set it. This matches .NET's order, where the grid reads the rows before it moves.

One alternative is to catch the failure afterwards and reset the flag. But the error is swallowed inside the view, so I never get to see it. Probing with GetCellBounds costs little, and the class already uses it the same way, catching IndexOutOfRangeException to decide to cancel editing.

My handlers must run ahead of the grid's, and they only do if they are attached first. So I subscribe in the DataSource setter before MyBase.DataSource is assigned. The same ordering matters in OnBindingContextChanged, where I resubscribe before calling the base, because a new binding context means a new manager. When the manager changes I remove the old handlers, and when it is the same I leave them alone. If the field cannot be found, which is probably the case on .NET, the field info is Nothing and no handlers are attached. Lookups on the binding context can throw, so I swallow those errors and treat them as "no manager". I only touch the flag if I was the one who set it, so I never release a move that the grid itself started.

The test should copy strKala's setup. Bind a read-only grid with a table style to an empty DataView with AllowNew off. Give the view a three-row table in the form's Load handler, then show the form and pump messages. After that, FocusCell(2, 0) should land on the third row, setting CurrentCell to row 1 should be reflected in CurrentRowIndex, and setting the manager's Position to 0 should bring the current cell back to row 0.